In the lookup that finds the single active financing product for a commercial product and a financing type, the result list sits in a variable named just `l`. That is easy to misread next to the digit 1 in the count check. It should get a descriptive name, with behaviour left exactly as it is, so the method reads clearly to maintainers.

The method calls GetAllActive with a predicate that needs both EstPourProduitCommercial and EstPourTypeFinancement to hold. It stores the result in `l`, returns null when the list is null or its Count is not exactly 1, and otherwise returns the first element. The logic is fine. The trouble is the name: `l` beside `Count != 1` invites confusion and says nothing about what the list holds. I am renaming it to produitsFinancement, which matches the IProduitFinancement element type and the plural form used in nearby code. This keeps the rename in line with the other readability renames being made in this area.

Nothing else changes. The null check and the exact-one rule stay, and duplicates and zero matches still both yield null. A check still needs to pin the outcomes down: one match returns it, and no match or two matches return null. Because the variable is local, no callers need updating.